When the user presses the native back button to return to an earlier web page, the page comes back with the size parameters (contentWidth and whatever follows it) still attached to its address. Saved pages should keep only the address and query they were opened with, so back-navigation reopens a clean page. Separately, pressing accept on the offline dialog while the server is still unreachable should leave the dialog open.

Today the scene stack pushes a new LoadSceneSC built from command.m_lastScene exactly as it arrived. For web pages, UnityWebviewController appends size parameters to every page it loads, so that scene string already carries "contentWidth=..." when it is pushed. Back-navigation then restores the sized address, and the size part is probably recomputed on load and added again. That is why this test only checks routes.LastPage with StartsWith, once for the "?cid=7,8" page and once for the bare NonMemberPage with "?contentWidth=".

I'll clean the address when it is pushed rather than in the webview controller, since the controller needs those parameters to load the page. A regex that removes everything from the first "?contentWidth=" or "&contentWidth=" to the end covers both cases: "?cid=7,8&contentWidth=..." becomes "?cid=7,8", and a page whose only query is the size becomes the bare page. This relies on the size parameters always coming last in the address. That seems to be how the controller appends them, but it is worth confirming. The test should then use Assert.Equal, so that any leftover size parameter fails it. In the offline-boot test I'll also tap accept before any backend is started, wait a second, and assert OfflineDialog is still present. That checks a retry that still fails keeps the dialog up, before the server starts and the existing flow goes on.